When the bow fires a fan of arrows, the spread is lopsided: the angles run from the left edge up to one step short of the right edge. A single arrow also veers off to the side. The fan should be centred on the aim direction, so one arrow flies straight and more arrows spread symmetrically.

At present the fan divides spreadAngle by the projectile count, using Mathf.Max with 1, to get angleStep. It starts at -0.5 * spreadAngle and adds one step per arrow. The existing comment shows the effect: 10 arrows over 40 degrees give -20 up to 16, two degrees off-centre. With a single arrow, the step equals the whole spread, so that arrow flies at -spreadAngle/2 rather than straight ahead. The cause is that each arrow takes the left edge of its slice instead of the slice's centre.

I could divide by count minus one to place arrows on both edges. That needs a special case for one arrow, and it changes the gap between arrows. Shifting the start by half a step instead keeps angleStep unchanged and centres every arrow in its slice. The example becomes -18 to 18, and one arrow lands on 0 with no branch. The comment needs updating to match. A test should check that one arrow gets angle 0 and that the angles of N arrows are symmetric about zero.